Changing the user icon or renaming the nickname on the game profile screen can apply a server response even when the server reported an error. If the request fails, the profile view and the stored team data should stay as they were. The comment already says the view keeps the old icon on error.

In GameProfileController, the callbacks for ServerSide.ChangeUserIcon and RenameNickName receive both resp and error. They check only that resp is non-null before calling TeamData.UpdateServerData(resp) and refreshing the UI, such as userIcon.sprite from TeamIconID. If the server side can hand back a non-null resp together with an error, for example an error payload, then failed data gets written into TeamData and shown. That contradicts the comment that the view keeps the old icon on error. I still need to confirm in ServerSide whether it does this.

The smallest fix is to require error == null as well as resp != null in both callbacks. I prefer this to changing ServerSide's contract so that resp is always null on error, because other callers may rely on the current behaviour. The else paths and any error display need a look so they still fire in the mixed case. A test should call each callback with a non-null resp plus a non-null error and check that TeamData and the icon or name are unchanged. A second test should check that resp with no error still updates them.